The table-filling helpers (SetWeponsRectTable, SetWeponsLineTable, SetWeponsCircleTable, SetPlaneRectTable, and the enemy rect table setter gra) return the filled slot number plus one. When every slot is taken they return the table size instead. That value is nonzero, so a full table looks like success, and it matches what filling the last slot returns. Callers treat 0 as "nothing was set", so a full table is never caught. A full table should return 0 so callers can see the entry was dropped. The doc comments should say so too.

Each of these functions walks its table looking for a free record, writes the fields at fixed offsets, then increments index and breaks out of the loop. If no free slot turns up, the loop simply runs out and the same `return index` hands back wherever index stopped. For the weapon tables that is max_table_count, which is also exactly what a successful write into the last slot returns. The doc comment even admits this, and the inline note says 0 only means "nothing set" when max_table_count is 0. The callers probably test the result against 0, so on a full table they go on as though the entry exists.

I'll have the success path return `(byte)(index + 1)` directly from inside the loop and make the fall-through return 0. Another option is to keep the break and compare index to the limit after the loop, but that needs a separate bound check in every function. That includes SetPlaneRectTable and gra, whose limits are their own table sizes rather than a parameter. Returning early keeps both outcomes plain. A successful fill still returns at least 1, so 0 cannot clash with a real slot. The same edit goes into all four functions here and into gra, where the comment should mention the 0 return when all 50 are in use. I'll fix the summary comment to match and drop the misleading inline note.

The tests should pin down each function's full-table case as well as its success values. For the rect, line and circle tables, call the setter once more after the earlier fills leave no free slot, and expect 0. For the plane table and gra, mark the remaining records as occupied (nonzero type for planes, the flag at offset 24 for enemies), then call the setter again and expect 0. The existing assertions on successful return values should stay as they are.